When Google Calendar holds an all-day event (one with a date but no times), syncing it into the archive fails for a user who has a doctor set. The event is never written to the diary. All-day events such as congresses should import like any other event.

When no explicit studio is given and uteRow.medico is positive, the code calls GUtils.GetStudioByMedico to find the studio. It passes eventItem.Start.DateTime.Value and eventItem.End.DateTime.Value. An all-day event only carries Start.Date and End.Date, so DateTime is null. Calling .Value on it throws InvalidOperationException, and the insert for that event never completes. The existing comment already warns about this, but nothing guards against it.

An all-day event has no times, so a time-based studio lookup means nothing for it. The simplest fix is to skip the lookup when Start.DateTime is null. tempNum then stays 0 and the existing fallback stores -1 for db_apstudi, the same as when no doctor is set. I could try to build times from Date, but that would make up a time slot the user never chose. I will update the comment so it lists all-day events among the -1 cases. I should also check whether other code in the same insert path reads DateTime.Value for the start or end. If any does, the test will still fail. The test should insert an all-day event for a user with a doctor, run PopolaArchivioDaCalendar, and expect exactly one appucale row with db_operaca = 1.